In the command-linking code, a local array holding the two pending-link maps is called `coll2`. That name says nothing about what it holds, so the loop that checks commands waiting to follow is hard to read. The array should have a name that describes its contents, with no change in behaviour.

The block builds an array of two dictionaries, mAsyncPendingLinkedCommands and mMainThreadMemPendingLinkedCommands, and loops over it. Each entry is cast to a non-generic IDictionary and enumerated. The comment above says the loop checks the values, meaning the commands waiting to follow, not the running commands used as keys. The name `coll2` hides that. It reads like a leftover counter next to some earlier collection, so a reader has to go back to the initializer to learn what is being walked. Calling it `pendingMaps` makes it plain that both entries are pending-link maps. It also fits the companion cleanup that renames `query2` to `netbiosFilter` elsewhere.

The change is only a rename of a local. The array's contents, its order, the loop bound over its Length, and the cast and enumeration all stay the same. The other uses to update are the loop bound and the indexing inside the loop. `anyColl` is just as vague, and I could rename it too. I will keep this pass narrow and leave it. No new test is needed. The existing tests around linked commands should still pass unchanged.